When a scheduled restart stops a server but then fails to launch it again, the UI never refreshes. The window keeps showing the server as running even though it is stopped. The window should always update after a scheduled restart attempt, whether or not the launch succeeds.

Right now the restart path in AppControllerSchedulerHost first runs the plan check, then calls Stop, then _controller.LaunchServer, then appends a Started entry to the log, and only at the end raises ServerActed. If LaunchServer throws, the exception skips ServerActed. The server is already stopped at that point, so the window goes stale. I'll wrap the stop, launch and log calls in a try and raise ServerActed from a finally. That way the notification fires on every path, and the exception still reaches the caller of the task. I'm not catching and swallowing it, because the scheduler probably needs to see the failure.

The plan-check throw stays outside the try. Nothing has changed at that point, so there's nothing to refresh. If Stop itself throws, the event also fires, which is harmless. The Started log entry is still written only after a successful launch. I'll add a comment saying why the finally exists. A test should make LaunchServer throw and assert that ServerActed is raised once and the exception propagates. A second test should check that the plan-limit rejection doesn't raise it.